The final triplet attack in BossVarioTriplets stores the weak spot's position in a local called `x`. That name hides what the value is, and it looks like an x coordinate when it is really a 2D position. The same kind of cleanup is going on across other boss and enemy scripts. The local here should get a descriptive name so the attack logic reads clearly, with no change to gameplay.

In the final attack, each frame the code reads WeakSpot's world position into a Vector2 named `x`. It then launches varioA, varioB and varioC one at a time, indexed by vIndex. Each figure starts 1.25 units out from that point, at finalAttackDirection, +120° and −120° in turn, and travels 9.50 units along finalAttackDirection. The first two launches set a 0.1 second delay, and the last one resets vIndex and sets 4 seconds. All of that is right. The problem is only that `x` is misleading, because the same letter usually means a scalar coordinate. I'll rename it to weakSpotPos to match the descriptive names being given to similar locals elsewhere, such as bobY, pan and center.

This is a pure rename, so I'll keep the read of WeakSpot.transform.position.XY() exactly where it is. I won't move it or cache it across frames, because the weak spot can move between the staggered launches and each figure should use the position current when it launches. The three uses in the vIndex branches all need the new name, or the code won't compile. Nothing else in the method should refer to `x`, though a quick compile will confirm that. No tests are needed beyond confirming that the spawn positions and timings are unchanged.